The ribbon's media-zone image converter still compares each player's feature category against the old `MediaZoneFeatureCategory.BasicHosted` value. The category enum elsewhere in the project is being reworked into a combined "features and rendering" category, so this converter no longer matches the model and will stop compiling or pick the wrong icon. The standard icon for Windows Media Player, VLC, web stream and mpv zones should keep appearing for the default category after the rework.

Today the converter casts the bound value to `MediaZoneTypeWrapper`, branches on `MediaPlayer` (Windows, VLC, WebStream, Mpv), and in each branch checks whether `FeatureCategory` equals `MediaZoneFeatureCategory.BasicHosted` to choose the plain player image, such as `WMPlayerImage` or `MpvPlayerImage`. Any other category falls through to the else branch, which probably picks a variant image. Because the wrapper's `FeatureCategory` is moving to the new `MediaZoneFeaturesAndRenderingCategory` type, the comparison against the old enum has to follow. Its `Default` member is the counterpart of what used to be basic hosted, so I swap each of the four comparisons to that value and leave the images and branch layout as they are.

I could collapse the four near-identical branches into a lookup keyed by player and category, but that is a separate refactor. It would mix with a rename that should stay mechanical, so I keep the edit to the enum references. The non-default branches need a check that every other value of the new enum still means "use the alternate image". If the new type adds rendering-only variants, some of them may want the default icon, and that needs a look at the enum definition. I also still need to update the other users of the old enum, such as the wrapper and the view models. A test should convert a wrapper for each player with the default category and expect the plain image, then use a non-default category and expect the variant.